When a co-op battle's animator has a skill animation that summons, the co-op battle cannot be made. The rarity is asked while the animator is built, before any team has joined, and reading it fails. The co-op battle should start with its summoning skill and its teams, like the panels already do.

Today COOPBattleViewModel.GetRarity reads TeamPlayers[0].Heroes[0].Hero.Rarity with no guard. The doc comment already says TeamPlayers and the first Heroes list must be non-empty before it is called. InitHero asks for the rarity while it sets up a summoning skill, and that can happen before the teams are given. So TeamPlayers is probably still null at that point and the lookup fails. I mean to fall back to base.GetRarity() while TeamPlayers is null. Once the teams are given, I ask the first team player's own GetRarity instead of reaching into its heroes. That keeps the rule in one place, and the panels already answer it before heroes join. I considered guarding the hero list here, but that would copy logic the team player already has.

GetLevel still needs the first hero. I should update the comment so it says the level requires heroes while the rarity does not. I only check for null, so an empty TeamPlayers list would still fail. The existing test should be extended with a co-op slot (MasterPlayerMultiSlot) that uses the summoning animator. It should assert that battle.COOPBattle's single active skill has its SkillDealDamageActual set to the same object as its MasterSkill.